Trend filtering by date range or by "from event" in the basic trending view produces wrong or empty results. The date literals put into the SQL filter are formatted like "dd/MMM/yyyy", which depends on the machine's culture and is not a form the database reliably compares against date(mes_datetime). Grease quantity in the trend layer is also wrong when a gun's amount per half stroke has a fraction: the fraction gets dropped before multiplying by the shot count. Date filters need to work on any regional setting, and grease quantities need to keep their decimals.

In the Measurement_Date_Range case the code parses the start and end values with ParseExact, then turns them back into text with ToString("dd/MMM/yyyy") and splices them into FilterCondition. The From_Event case does the same with _SelectedEvent.EventDateTime. The comparison is made against date(mes_datetime), which probably returns an ISO "yyyy-MM-dd" string. A text such as "05/Mar/2024" compared to that with >= or > is a plain string comparison, so the ordering is meaningless. The month abbreviation also follows the current culture, so the text changes with the user's locale.

I'll format every date as "yyyy-MM-dd" with CultureInfo.InvariantCulture. The output is then identical on every machine and sorts the same way date() does. I'll leave the inclusive range and the strict "after the event's day" semantics as they are, since the comments describe them as the intended behaviour. Parameterising the query would be cleaner, but FilterCondition is a string fragment appended elsewhere, and changing that contract reaches beyond this method. The ParseExact of LimitValue also stays as is; only the output format changes.

For grease, the GreaseQty column currently gets Math.Round(NbGreaseShot.Value * Convert.ToInt32(AmountOfGreaseHalfStroke), 2). Convert.ToInt32 rounds to nearest, with banker's rounding at .5, so it doesn't simply drop the fraction the way the comment says. Either way the product is an integer, and rounding to two decimals does nothing. I'll convert both operands with Convert.ToDouble before multiplying, so the fraction survives and the rounding to two decimals actually has an effect. I'll update the comment to match. The existing note that an unknown gun fails at the next line is unchanged.

Tests should pin down three things. First, the generated filter contains "2024-03-05" style literals under a culture such as fr-FR. Second, a range whose start and end fall on the same day still includes readings from that day. Third, 4 shots at 2.5 yield 10 and 3 shots at 0.333 yield 1.0, not 0 or 3.